Effects whose prefab has no particle system, such as the lightning flash, never expire and linger forever. Stopping or resetting effects built on Shuriken particle systems also throws errors. Every effect should run out on its timer and stop cleanly, without errors.

Two things are wrong here. When the code stops or resets effects, it walks each ParticleSystem and reaches through `particleEmitter`. That is the legacy emitter on the same GameObject. On objects that only have a Shuriken system it is probably null, so setting `emit` or calling `ClearParticles` fails. The fix is to talk to the ParticleSystem itself, with `enableEmission = false` and `Clear()`, rather than adding null guards around the legacy accessor.

The second problem is in Update. The countdown branch only runs `else if (p.m_particleSystem)`, so an effect without a particle system never decrements `m_timer` and is never destroyed. I am making that branch unconditional. The rest of that branch still needs a look, to make sure nothing in it dereferences `m_particleSystem`.

Tests should check that a Lightning effect's object is gone shortly after its time ends and that the engine logs no errors. Separately, the chained-effect code sizes its own emitter instead of the clone it spawns. That needs fixing as well, along with a check that the spawned Burst clone has a `minSize` of 10.